The database initializer is hard to read. The pre-migration backup call passes a redundant null argument, and the owner role "Propriétaire" is seeded with the raw number 131071 instead of stating that it means "every permission". The seed data should say that plainly, so nobody has to decode the value.

At the moment `DatabaseInitializer` calls `_backups.CreateBackupAsync("avant-migration", null)` when `GetPendingMigrationsAsync` returns anything. `AdminService` already calls `CreateBackupAsync` with the label alone, so the second parameter is probably optional and the null adds nothing. Dropping it matches the other call sites, but I still need to check that the parameter's default is really null so the behaviour stays the same. The owner role is seeded with `(Permission)131071L`, which is seventeen bits set. That only works as long as the enum has exactly seventeen flags.

I'll use `Permission.All` for the owner instead. I need to check that `All` exists on `Permission` and that it equals 131071 today, so databases that are already seeded line up with fresh ones. The other roles keep their numeric casts because they are specific subsets. A test should seed an empty database and assert that "Propriétaire" has every defined flag.